The test driver repeats the same "views on screen" walk in several places: working out an activity's content view or a fragment's view, then searching its descendants for a view of some kind. It should be written once, so that list reading and map taps or presses all find views the same way.

Right now ListRows works out the root itself: the activity's ContentView if the shown view is an Activity, otherwise the Fragment's View. It then walks Descendants of that root. The map code copies the same expression twice, once inline in MapTap for the Esri MapView and once in MapsOnScreen for the Google MapView. The OnCreate reflection call is also repeated in the sign-in redirect and the deep-link start. I'll pull the root lookup into a static RootOf, and add a generic OnScreen<T> that runs Visible through RootOf and Descendants and keeps the views of type T. That replaces MapsOnScreen and the inline MapTap query, and the map file no longer needs its Activity and Fragment usings.

I'm keeping Visible's order, so results stay newest first and FirstOrDefault picks the same map as before. A fragment whose View is still null passes null into Descendants, just as it does today, so it's worth checking that Descendants handles null. Tests should pin down that ListRows, Press and MapTap still find the same views, and that both redirect paths still run OnCreate.